Each test relaunches the example host as if it were a fresh process. Today only UIController.fromScene is cleared between launches, so any other static state in the game assembly carries over from one test into the next. Tests then depend on the order they run in, and a new suite of player tests that starts scenes repeatedly will not be reliable. Every launch should begin from the same static state a real process start gives.

Host.Start resets the environment, calls EngineHost.Reset, fixes captureFramerate at 60, and then only sets UIController.fromScene back to false before Program.Start runs. That handles one flag I already knew about. Any other static in the game assembly keeps whatever the last test left in it, for example caches, singletons or counters. The upcoming player tests launch the lungs scene over and over, with different menu paths such as switching the language to Spanish, so one leftover static is enough to make them flaky. Resetting fields by name one at a time will keep breaking. So I walk every type in UIController's assembly. I skip open generic types. For each non-literal, non-readonly static field declared on that type I set the value to null. Then I rerun the type's static initializer so that fields with initializer values get their defaults back.

The catch is that invoking TypeInitializer through reflection runs it only once. So I emit a small DynamicMethod in the type's module with visibility checks skipped, have it call the .cctor, and invoke that. Readonly statics are not set to null, though the rerun initializer assigns them again. Setting null on a static of value type probably gives its default. I still need to check that no initializer depends on another type's initializer running first. The player tests themselves will show whether back-to-back launches now behave the same.